The methods that build the CREATE TYPE statement for user-defined types and the column declaration (GetDeclaration) keep their working text in a local called realSystemMeaning. The name is misleading. In GetDeclaration the same variable ends up holding the whole column declaration: the bracketed name, type, identity marker, nullability and default clause. Even the type part is sometimes a bracketed alias name rather than a system type. Please rename the local in both methods so readers can follow what the string holds at each step. The generated SQL must not change at all.

Both methods work the same way. A switch on a type name builds a type spelling. In the user-defined type method the switch is on the system type's name. It halves MaxLength for the n-types, passes MaxLength through for binary, char, varbinary and varchar, and writes -1 as max. datetime2 takes the scale, and decimal and numeric take precision and scale. Any other type gets the bare name. That spelling is then dropped into "CREATE TYPE [{0}] FROM {1} {2};". GetDeclaration does much the same for a column. Its default branch is different: it wraps unknown names such as alias types in brackets. Because the variable's value is built in stages, one name has to describe every stage.

That is why realSystemMeaning reads badly. In the first method it is almost right, since it holds a system type spelled with its size. In GetDeclaration it is wrong for at least two stages. For an alias type the default branch stores "[alias]", which is not a system type. Right after the switch, the variable is overwritten with "[column] type identity NULL/NOT NULL". It may then be extended with a default clause, either unnamed or with "constraint [name]". What the method returns is the column's declaration, so "declaration" describes the final value and is reasonable for the earlier stages too. I will use that name in both methods so they read the same way.

The code suggests another option: split GetDeclaration into two variables, one for the type spelling and one for the full column text, and stop reusing the same variable. That would be a little clearer. But it is more than a rename, and the reuse is short and local. A second tempting move is to merge the two near-identical switches into one helper. I am not doing that here. The default branches differ: the first returns the bare name and the second brackets it. The column switch also lists many types explicitly. A shared helper would have to keep that difference, and that is a behavior question, not naming.

Since this is a pure rename, the edge cases are the existing ones, and none of them should move. The -1 to max rule, the halving for the n-types, and datetime2 using Scale all stay as they are. IsNullable.Value is still read without a null check. The existing comment says it throws if the catalog gave no value, and renaming does not change that. The identity text keeps its odd spacing from the " identity " literal. I am only replacing the identifier and leaving every format string and argument untouched.

No other file should need to change. The variable is local to each method, and the public method names, including GetDeclaration, stay the same. I should still build the project to confirm nothing else depends on the old name in some unexpected way. I should also check that every use inside the two methods is renamed, because a missed one will fail to compile, not fail silently.

A test should fix the output strings so any accidental edit during the rename shows up. For user-defined types: an nvarchar with MaxLength 200 gives nvarchar(100), and MaxLength -1 gives max. A varchar keeps its length, and decimal renders precision and scale. For columns: an alias type comes out bracketed. An identity column includes the identity marker. A system-named default produces "default <definition>", while a named one produces "constraint [name] default <definition>". Comparing these before and after the rename should give identical text.